The statement PDF service carries some leftover clutter. The "return service requested" helper formats today's date and then never uses it, and its doc comment only says the date is "not drawn here" without saying where it is drawn. The transaction-row loops call LINQ `Count()` in their loop conditions. I want this tidied so the code reads honestly, with the generated PDFs staying exactly the same.

Right now `CreateCompletedReturnServiceSection` builds a 10-point regular font and draws "RETURN SERVICE REQUESTED" at x 20 and the given y. It also computes `monthDayYear` from `DateTime.Now` and then drops it, so the local is dead and only adds clutter. I'll delete it and reword the summary so a reader is pointed to `CreateCompletedDateSection` for the date. That method probably does draw it, but I should confirm before the comment names it. Deleting the local changes nothing in the output, because nothing ever read it.

The two row loops, over `filteredTransactionModels` and `orderedTransactionModels`, test `i < ...Count()` on every pass. Switching to the `Count` property only compiles if both variables are declared as a type that exposes a `Count` property, such as a `List`, so I need to check their declarations first. If either one turned out to be a lazy sequence, the property would not be available, and that would be a reason to materialize it once rather than to keep calling `Count()`. The page-break checks inside the loops, which compare the cursor plus 25 against the page height, stay as they are.

A test should render a statement before and after and check three things: the same pages, page breaks before the same rows, and the return-service line at the same position.